Vimeo videos in the gallery come out at the wrong size, and the lightbox breaks. The vimeo width helper returns an empty value. The height helper returns the opening quote plus the rest of the embed code, not just the number. The lightbox size setting it writes is never closed. Also, the inline script that opens a video from the "open" query string is built before the jQuery alias has its value, so the page can get a broken script. Width and height should come back as clean values, and the lightbox and deep-link script should work on the first request.

Today the vimeo width helper takes the embed code from IndexOf("width=") + 6. That offset lands on the opening quote, not on the first digit. The next step cuts at the first quote it finds, which is that same quote, so vidwidth ends up empty. The height helper has the same wrong offset, + 7 for "height=", and never trims at all. So vidheight starts with a quote and carries the rest of the embed markup. Both values are plainly wrong for anything that sizes a player from them.

The fix is to skip the quote as well: + 7 for width and + 8 for height, so the value starts just inside the quotes. Height then gets the same cut at the next quote that width already has. That matches how the lightbox size code further down already parses these attributes: it uses IndexOf("height=") + 8 and cuts at the next quote. I'd rather use one consistent approach than reach for a regex or an XML parse in only these two helpers. The comment above the width code needs its offset updated. When "width=" is missing, IndexOf gives -1, so the text now starts at offset 6 instead of 5. I'll say that in the comment so the behaviour is described truthfully.

The lightbox size string is built as "dat_lbox_size={{width:" + width + ",height:" + height, with no closing part. The doubled braces suggest the string later passes through a String.Format-style call, where "{{" becomes a literal brace. So the matching end is probably "}}", which becomes a single closing brace. The unclosed object is what breaks the lightbox options. The same truncated line appears in three places: the first branch, the vimeo branch, and the try inside the fallback branch. All three need the closing part. Fixing only one would leave the other embed types broken.

The jQuery problem is about order. The deep-link script builds jQuery + "(document).ready(...)" during Page_Load. But jQuery = edsJquery.jQVersion is assigned only at the end of OnPreRender, which runs later. On that first pass the alias holds whatever default it had, probably empty. I'll move the assignment into the setup block where the other defaults like LightboxType and OverlayGallery are set, and drop it from OnPreRender. I'm putting it before the User-Agent sniffing on purpose. A missing User-Agent header makes ToLower throw, and the outer catch then skips the rest of the setup. If the assignment sat after that, it would be lost on those requests. The comment saying jQuery is only assigned in OnPreRender becomes false and has to go. I still need to check that nothing in OnPreRender or the markup depends on jQuery being set that late, and that edsJquery is ready by then.

For edge cases, an embed whose width or height value has no closing quote keeps the whole tail in the helpers. That is how it already behaves with the contains-check. The lightbox branches call IndexOf('"') without that check. The first two branches have no visible guard if an attribute is missing. Only the third one sits inside a try with a catch.

Tests should pin down a few things. For a typical vimeo iframe with width="640" height="360", the helpers should return exactly "640" and "360". The generated lightbox attribute should be balanced in every branch. The rendered deep-link script should begin with the configured jQuery alias, including when the User-Agent header is absent.